In RotateTextFinal, the loops that switch the listed buttons on and off give their loop variable the same name as the buttonobject field, or an unclear name like lione. This makes the code hard to follow. The loops should read clearly and consistently with RotateText, without changing behaviour.

Today RotateTextFinal's Start branches on activateobjects and calls SetActive(true) or SetActive(false) on every entry in buttonobject. The later method also turns every listed button on before Application.LoadLevel(leveToLoad). Two of these loops name the loop variable buttonobject, the same name as the array being iterated. Inside the loop body, buttonobject then means one element rather than the field, which is easy to misread. Depending on the compiler, it may even be treated as an error. The third loop uses lione, whose meaning is unclear.

I'm renaming every loop variable to button rather than renaming the field. The field is probably serialized and assigned in the Inspector, so renaming it could drop those assignments in scenes. RotateText gets the same rename, replacing a, so both scripts read alike. The work is purely naming. The SetActive calls, the activateobjects branches and the LoadLevel call stay as they are. A check should confirm that the script compiles and that buttons still toggle exactly as before.